Random events that depend on which spell a sorcerer lord is researching or casting never fire. This affects the conditions for the current player and for the enemy player, whether they check the researched spell's name or the cast spell's name. The condition never holds even when the named spell really is the one being researched or cast. These conditions should hold exactly when the spell's name matches the event's parameter. Events keyed to specific spells depend on this.

In the condition evaluator of WorldRandomEventManager, the four spell-name cases compare the spell object itself to the string parameter. They call currentlyCastSpell.Equals(cond.@params[0]) and currentlyResearchedSpell.Equals(cond.@params[0]). A spell object compared to a string is probably never equal, so these cases always yield 0, and the EQUAL-to-1 check fails. The cause is that the spell's identity is not being read: the comparison has to be on spellName. I'll make that change in all four places: current and enemy, casting and researching. The neighbouring tier and circle cases already read fields off the spell, so this matches them. Overriding Equals on the spell classes to accept a string would be a broader and surprising change, so I'm not doing that. A null currently cast or researched spell would still throw here. That was already the case before, and I'm not changing it.

The test should build a condition with the spell-name method as the first argument, EQUAL, and a constant "1". It should wrap that in a BaseRandomEvent and call CheckConditions. Give the lord a GeneralSpell being researched and a StrategicSpell being cast, each with a different name. Then assert both directions: each condition holds for its own spell's name and fails for the other spell's name. That rules out a comparison that is always true as well as one that is always false.